The constant holding the global atom string in RebootPendingApi is called `guid`. That name says only what format the value has. It does not say what the value is for, so readers cannot tell it marks a pending reboot. Rename it to something descriptive without changing behaviour.

RebootPendingApi keeps a private constant, `guid`, holding a fixed GUID string. It passes that constant to `_globalAtomApi.SetAtom`, `DeleteAtom` and `FindAtom`, and a pending reboot is signalled by whether the atom exists, checked as `FindAtom(...) != null`. The name tells a reader the value is a GUID but not that it is the atom name for the reboot-pending flag. It is also lower-case, unlike usual C# constant naming. I am renaming it to RebootPendingAtomName and updating the three call sites.

The string value must stay exactly the same. Other processes may set or look up the same global atom, so changing it would break detection across them. The constant is private, so nothing outside the class can refer to it. No caller or other file needs to change. No new test is needed. Any existing test that sets, finds and deletes the atom should keep passing unchanged.